The "use the whole field" mask is written as the bare literal 0xFFFF in both the unsigned and signed read paths of BinaryField, so the sentinel's meaning is implicit and the two checks could drift apart. Give it a single clear name without changing read results.

ReadUnsigned returns the raw value untouched when the field is three or more bytes or when Mask equals 0xFFFF. Otherwise it applies the mask. ReadSigned only sign-extends when Mask equals 0xFFFF and returns the unsigned value for any other mask. Both rely on the same magic number, and nothing at either site says it means "no masking, whole field." I want both comparisons to refer to a single named constant, WholeField, so the sentinel is defined once and reads as intent.

This is purely a readability refactor. WholeField must be a ushort-compatible constant equal to 0xFFFF, or behaviour changes. The primary constructor's default for Mask appears to start with 0xF and is probably the same sentinel. I should check whether it can use the name too, since a default that differs from WholeField would silently turn off sign extension. Tests should pin the current results. With the default mask, reads should return the raw value and a one-byte 0xFF should read as -1. With a partial mask, the masked value should come back without sign extension, and a zero mask should give 0.